Exporting a polyline to an AutoLISP entmake expression fails: the generated text either throws or puts point data where the closed flag and width belong. The output should carry the polyline's closed state and width, followed by its points and layer entries.

The export method builds its text from the template `top`, which refers to placeholders {0} through {4}. These are color, point count, the value for group 70, the value for group 43, and the trailing body. The String.Format call passes only four values: color, Count, data and las. So {4} has no argument and the call probably throws a FormatException whenever Count is at least 2. Even if it did not throw, the point list would land in the 70 slot and the layer text in the 43 slot. The comment above the template describes that same wrong layout, so I will correct it as well.

I am keeping the template and filling it properly rather than rewriting it. I pass (Closed ? 1 : 0) for the closed flag, Width.ToString() for the width, and data + las concatenated for {4}. That way points still come before the closure and layer entries. When Count is below 2 the method still returns an empty string early. A test should check that formatting no longer throws, and that the 70 and 43 groups show Closed and Width for both closed and open polylines.